When a random-dungeon campaign ends because the turn limit runs out and node 0 is lost on that same update, the player gets the end-of-campaign rewards twice. The defeat payout should be skipped when the turn-limit ending has already closed the campaign, so that rewards are paid only once.

In SuiJiFuBen the turn-limit ending and the defeat check for losing node 0 are separate blocks. The defeat block runs whenever "0_Node_ShiLi" no longer equals "Player_ShiLi". It does not look at whether the campaign has already been closed. The existing comment even notes that both reward blocks run if both conditions hit in one call. The defeat block computes Exp from "PLAYEY_NextExp" and the soldier and general counts, so a double payout is a real reward bug.

The turn-limit ending probably leaves "NewZhanDou" at 0. I can gate the defeat block on "NewZhanDou" being nonzero. This reuses state the ending already produces, so I don't need a new flag or a rework of the control flow. I'll confirm that nothing else sets "NewZhanDou" to 0 in a way that would wrongly suppress a real defeat. A test should set up the simultaneous case and check that only one payout happens. It should also check that a plain node-0 loss with "NewZhanDou" nonzero still pays out.